GeoFences import and export break on machines whose regional settings use a comma as the decimal separator, German for example. KML and GeoRSS files always write coordinates with a dot, such as 47.5 -122.3. Under such a culture those values are misread or rejected on import. On export, circles come out with commas, like 47,5, which other tools and our own importer cannot read back. Import and export of fence files should give the same coordinates, radii and timestamps whatever the current thread culture is, so that an exported file round-trips cleanly.

Today the parsing paths call Convert.ToDouble on each token with no format provider. This covers KML coordinate tuples (longitude then latitude), GeoRSS circles (latitude, longitude, radius) and GeoRSS polygons (alternating latitude and longitude). That overload uses the current thread culture. Under de-DE the dot is the group separator, not the decimal separator, so "47.5" is not taken as 47.5 and may end up badly wrong. On the writing side, the pubDate values go through DateTime.UtcNow.ToString with GEORSS_TIMESTAMP_FORMAT. The circle text is built with String.Format("{0} {1} {2}", ...) over doubles, which also follows the current culture, so a German machine writes "47,5 -122,3 250".

The root cause is simple. These are wire formats with a fixed, culture-neutral number syntax, and the code treats them as user-facing text. The fix is to pass CultureInfo.InvariantCulture at every parse and format site in this file. I could set the thread culture around Import and Export and restore it afterwards. That changes global state, is not thread-safe for callers, and hides the intent, so I prefer explicit providers at each call. I also need using System.Globalization.

For the timestamps, the format string is custom. Separators in it, or month and day names, could still pick up culture data, so passing InvariantCulture there keeps the RSS date stable too. The polygon coordinate text on export goes through a StringBuilder (sbCoordTmp). I need to check how each vertex is appended there. If it uses implicit double-to-string conversion or Append(double), it has the same problem and needs the invariant culture too. The test's polygon round-trip would catch a miss there only if the reimport parsed a comma-formatted value back to different coordinates.

Edge cases: negative longitudes like -122.3 parse fine under the invariant culture. Integer radii such as 250 format without a decimal point, which matches what the test expects. Whitespace splitting of tokens is not touched. I am not changing how tokens are split, only how each one is converted.

A test should switch Thread.CurrentThread.CurrentCulture to de-DE inside try/finally and then import a KML and a GeoRSS file. It should assert that the first polygon vertex is exactly (47.1, -122.1) and that the circle centre is (47.5, -122.3). Then it should export as GeoRSS_Simple, assert the file contains the literal "<georss:circle>47.5 -122.3 250</georss:circle>", and reimport to check that the polygon vertexes round-trip unchanged. Restoring the culture in finally keeps the test from affecting others.

Separately, the location receiver's handling of server shutdown is being touched alongside this. When the SHUTDOWN message arrives, LocationServerStopped should be set even when no LocationServerShutdown handler is attached. When the 511 return code is seen, the loop should stop. With those in place, UpdateLocationData reports error 511 without a handler. That work is independent of the culture fix and has its own test.